The consistency-group enum members for target value type and offset type have names that do not say what they mean, such as "consensus" or plain "percent". Give them clearer names and update every place that uses them, so the wording matches the meaning and the project still builds. Logs, labels and exports must not change.

Today this file checks `TargetValueType.ByConsistencyMean` when it builds the change-log details. A new group, or a group whose target type changes to that value, gets the IDS_CONSISTENCY_MEAN_AS_TARGET text. `OffsetTypeEnum2String` maps `OffsetType.Percent` and `OffsetType.Absolute` to their resource strings. The enum members are being renamed: the mean-of-instruments option, the target-instrument option that the CSV writer used to call `Consensus`, and the two offset kinds. So every reference has to move to the new names. I won't keep the old names as aliases, because two names for one value would keep the confusion the rename is meant to remove.

The change is mechanical, but each mapping has to be right. In the CSV writer, the 1 + 2N column layout and the "first one is the target value" branch must go to the target-instrument member, and not to the mean one. I still need to check whether any of these enums is stored or serialized by name. If so, a rename would break saved settings, while storage by integer value is not affected. Tests should confirm four things: the log detail text still appears only for a new group with the mean option or when the target type switches to the mean option, `OffsetTypeEnum2String` returns the same resource for each kind, percent deviations are still formatted with a %, and the CSV column counts stay the same.